The default Excel macro file name is malformed. It has a leading space and a literal double-quote where a folder separator belongs. Unless the XML configuration overrides it, the default never points at TpaMacro.xlam inside the Excel subfolder. The default should resolve to that file.

Right now AG_sFileExcelMacro defaults to a space, then "Excel", then an escaped double-quote, then "TpaMacro.xlam". The intent is plainly a relative path of the form Excel backslash TpaMacro.xlam. The escape sequence backslash-quote was typed where backslash-backslash was meant, and a stray space crept in before the folder name. Any code that combines this default with a base directory and then opens the macro would get a name that contains a quote character and starts with a space. That probably fails to open the file when the XML does not set the value.

The fix is to write the literal as "Excel\\" plus "TpaMacro.xlam", with no leading space. I keep the concatenation and the comment as they are, so the XML override still wins. AG_sFileExcel next to it already looks clean. Other places that build macro paths may deserve a look for the same mistake. A test should check that the default equals the folder-qualified name exactly, with no quote or space.